Nothing exercises the tutorial's release phase from start to finish. Once the mate hands over, the player should get the explanation of the board and be told to open one panel. Opening that panel on the fixed tutorial board should be praised and should bring up the help button. When time runs out, the boss phase should arrive, the help button should go away, and the boss phase tutorial should follow on a single quest with the progress saved. This is the longest stretch of the tutorial, and it should be covered so a regression here is caught before a new player meets it.

The tutorial tests already drive the nickname, the guide and the start of the tutorial quest through mate screens. They stop before the release phase, though. That phase is a separate screen loaded by path, and it comes with networked board prefabs. The only way to build it is in the release phase tests, where `RegisterPrefabs` and `Screen()` are private. `Screen()` also always hangs the screen under the `PanelRoot` and deactivates it. That works for a direct test, but not for the tutorial, where a transition has to instantiate the screen from a registered asset path.

I want to reuse that construction rather than copy it. So both helpers become internal, and `Screen` takes a parent. With a parent it keeps its current form under the panel root. With null it builds a free prefab that I register at the dungeon release phase path. The boss side already has `BossScreen.RegisterPrefabs` and `Screen(null)`, so I follow the same shape there. I also add a `MenuButton` child, which the boss phase probably looks for.

Building the screen the real way shows where the test scaffold falls short of the prefab. The transition puts a UI-layer panel under the panel root, so the root must sit on the UI layer. The controller probably looks for the flag toggle under a `Footer`, so the toggle moves there. The mine sweeper panel probably needs a child named `MineSweeperPanel` with an `Animation` when it opens. The existing release phase test then passes the panel root explicitly and should behave as before.

On the tutorial side, the quest content gets a `TransitionButton` pointed at the release path, and every step uses it. A blank screen step with a short auto-transition timer moves the game into the release phase behind the mate. The release phase content then runs through a description screen, the "open this panel" prompt, message updates and the boss hand-off. The boss phase content gets two mate steps. The answer for `tutorial/start` needs a few more fields: boss and stage images, and four characters with full dice and a skill. I also shorten the time limit from 120 to 30 so the test reaches the time-out quickly.

The test drives things as a player would. It taps through the mate and clicks the description. Animation events don't fire here, so it calls `StartCountEnd` itself, as the animation would. Then it raises an EasyTouch touch on `panelArray[4, 3]`, the panel the tutorial points at.

It needs to pin down several things. "Well done" follows the touch. A `TutorialHelpButtonDisp` exists while the player plays. `BossPhase` appears after the time-out, and the help button is gone shortly after. The fixed pattern leaves exactly one tiger's eye in total. Then the boss phase content shows "Throw the dice", `tutorialProgress` is 2, the quest type has become single, and no exceptions were logged along the way.